The user-action cache code in FileManager is hard to read because of misleading names. The public constant for the cache file name is spelled as "catch" although it holds the name of a cache file, the loop that reads saved steps uses vague names like tem and temD, and the writer is called iw. I'd like these names to say what they mean, so the guide-step persistence is easier to follow and maintain. The cache file name, its on-disk format and its behaviour must stay exactly the same.

Today initUserActionData builds the path from GameConfig.cachePath plus ACTION_CATCH_NAME, which is "/userAction.cache". It creates the file if it is missing, then reads an int count followed by that many int steps into userActionDataArr. The save path after a step is appended deletes the file, recreates it, and writes the count and each entry through a MyBinaryWriter held in a variable called iw. The logic is fine. The problem is that "CATCH" is a misspelling of "CACHE", and tem, temD and iw tell a reader nothing.

I'll rename the constant to ACTION_CACHE_NAME and keep its value "/userAction.cache", so existing cache files on players' devices are still found. In the reader, tem becomes count and temD becomes step, which matches the step parameter used elsewhere in this class. The writer becomes bw, mirroring br on the read side. I'm choosing plain renames over restructuring, for example wrapping the streams in using blocks, to keep this change behaviour-neutral and easy to review.

Because ACTION_CATCH_NAME is public const, any other code that refers to it will stop compiling after the rename. I still need to search the project for it and update any callers. I won't leave an alias with the old spelling, because that would preserve the typo. The local renames stay inside their methods and do not collide with other names there.

Nothing observable changes, so a round-trip test is enough. It should save a few steps, call initUserActionData again, and check that userActionDataArr has the same count and values. It should also check that the file still lives at cachePath + "/userAction.cache".